When one machine syncs while another writes to the school server, rows the other machine writes mid-sync are sometimes never pulled. The sync cursor jumps past them, so they never reach this machine. Each sync should leave the cursor early enough that the next run picks up anything written during the current one.

Every table is pulled with the same lastSync, which is read at the start. SyncTableViaAPI returns the server_time from that pull's JSON. Today, every non-empty value overwrites tempLatestServerTime, so the last table's server time wins. Suppose a row lands on the server in an early table after that table was pulled but before the last table's pull. Its updated_at is below the saved cursor, so the next run's pull with that cursor skips it and it is lost. Keeping the first non-empty server_time fixes this. Any row written after the first successful pull is newer than that time and comes back next run.

Edge cases: if no pull succeeds, tempLatestServerTime stays empty and the cursor stays unchanged. If an early table's pull returns empty, the next non-empty value is taken. Re-pulling a few rows is harmless. A test should have another machine push a row during a sync and check that it appears after the next sync.